MovingGemBossSkill stores useAsWaveSkill and delayRound in fields that nothing reads. It looks as if these constructor arguments change the skill's behaviour, but neither one does. The fields should go, and the class comment should say plainly what each argument really does. That way nobody wires up a delay or wave-skill behaviour expecting it to work.

In the constructor, useAsWaveSkill is used once: together with a non-zero waveSkillIconId it sets WaveSkillIconId. It is also copied into _useAsWaveSkill, and delayRound is copied into _delayRound. As far as I can tell from this class, neither field is read after that, so they are dead state that suggests behaviour the class does not have. I will remove both fields and their assignments. The constructor signature stays the same so existing callers still compile. The summary comment will say that useAsWaveSkill only supplies the wave-skill icon and that nothing acts on delayRound. That every caller passes 0 for delayRound is still something I need to check across the project before I write it.

I could implement a delay instead, but no caller seems to ask for one, and inventing its semantics would be guesswork. BombGemV3EA and LimitedMoveGemTime get the same cleanup, with matching comments. I should still confirm that MovingGemBossSkillParent and any subclasses don't read these fields. Behaviour should not change. A test should pin down that WaveSkillIconId is set only when useAsWaveSkill is true and the icon id is non-zero, and that trail handling is unchanged.